In the method that works out a window's screen working area in WPF units, the local holding the device-to-WPF transform is called `position`, which suggests a point rather than a matrix. It should carry a name that says what it is, so readers don't misread the conversion. Behavior must stay the same.

Right now the method takes the monitor's working area, which `Screen.FromHandle` reports in device pixels, and fetches `source.CompositionTarget.TransformFromDevice` into a local named `position`. It then calls `position.Transform` on the top-left and bottom-right corners to build the `Rect`. The value is a matrix, not a position. Reading `position.Transform(...)` suggests an offset is being applied, and that muddies the comment just above, which says TransformFromDevice is what converts pixels to WPF units.

I'm renaming the local to `transform` and updating its two uses. Nothing else changes: the same two corners are converted and the same `Rect` is returned, so callers comparing it against `Left` and `Width` get identical results. I'm not inlining the property twice, because one named local keeps both corner conversions obviously consistent. No new test is needed. Any existing check on clamping a window to the working area should still pass as it is.